The resource base name "Maestro.CashRegister.PointProtocol.ViewControls.Resources.Translations" is typed out as a string literal wherever the Point protocol UI translates text. This happens in the error-text converter, the parity and stop-bits converters, the authorization view model and the main protocol class. A typo or a rename of the resource in any one copy quietly breaks that translation. All translations should take the base name from one shared place.

Today the error-text converter calls Localization.Translate with the full literal base name three times. One call is for a mapped interrupted code, one is for the "PointCashRegisterUnknownErrorCode" fallback, and one is for the error descriptor. The parity and stop-bits converters repeat the same literal. The authorization model and the protocol class also pass it when they construct their Localization helpers. Nothing checks these copies against the real resource name, so a mismatch would probably show up only as a missing translation at runtime.

I'll read the name from Resource.TranslationsBaseKey in the ViewControls.Resources namespace and add that using to each file. I still need to confirm the constant exists there and holds exactly the old string, otherwise every lookup changes. Making it a const keeps it usable in field initializers such as localizationHelper. Keys such as the unknown-error key and the mapper values stay as they are. A test should check that TranslationsBaseKey equals the old literal. It should also check that a known error code and an unmapped code still produce their translated text.